Several controls on the FTP part of the main form do nothing when used. Ticking "append right" does not show its text box. The FTP Connect, Add to list and Download test buttons do not respond. Ticking "use list" has no effect, and choosing an FTP message option inserts nothing. Other screens have the same kind of dead controls, such as email test and save, the password mask toggle and the lines-to-display counter. Each control should run its routine when clicked, ticked or changed, just as the working controls do, so the FTP screen can be used and macro recording captures these steps.

These routines are written out in full. CheckBox_Append_Right_CheckedChanged toggles TextBox_Append_Right.Visible. Button_FTP_Connect_Click records a macro step when gv_macro_record is set and then calls FTP_Connect_Click. The others handle the add-to-list, use-list, download-test and message-option controls. None of them carries a Handles clause, so nothing ties them to their controls' events. The bodies are fine; they simply never run. Handlers elsewhere in the class, such as CheckBox_Remove_Non_Numeric_Chars_CheckedChanged, declare Handles and do work.

I could wire these up with AddHandler in the constructor or in Form1_Load. But the class already uses Handles for working controls, and Handles keeps each binding next to the routine it binds. Handles only compiles against a field declared WithEvents, so I need to check in the designer that each of these controls is declared that way. I also need to confirm the designer does not already attach any of these routines with AddHandler. If it did, adding Handles would make the routine run twice per event. That would matter most for Button_FTP_Connect_Click, which would then record its macro step twice.

The same gap shows up in other partial files of Form1. It affects the display-found and email message-option handlers, the lines-to-display counter, email test and save, the password mask toggle, the MediaFire download button, and the two combo-box MouseClick handlers. I'll give each of those a Handles clause too. A Replace choice in ComboBox_Compare_Where also needs a handler that ticks CheckBox_Change_To, because Replace uses the change-to text.

Tests should raise each event through the control itself, for example by calling OnClick or OnCheckedChanged on it. That way the test exercises the wiring rather than calling the routine by name. The tests should check that ticking CheckBox_Append_Right shows TextBox_Append_Right and unticking hides it. They should check that the FTP Connect click appears in the macro output while recording, and that NumericUpDown_LinesToDisplay changes update the copy button's caption. One event should trigger one run, which would catch any double wiring. The form should be built the way the program builds it, through My.Forms, in a throwaway working folder.